When a packet fails its CRC check, the error report shows the wrong numbers. "Expected CRC" is just the message length, and "got CRC" is a single stray byte. The report should give the real computed CRC and the two CRC bytes that arrived, so corrupted frames can be diagnosed.

PacketErrorEventArgs exposes two values. ExpectedCRC currently returns Packet.MessageLength. GotCRC returns RawBuffer[MessageLength], which is one byte taken from the wrong place. Neither value is a CRC. This starts to matter because the receiver will stop masking bad CRCs as GotValidPacket and will leave them in CRCError, so these reports will actually be read.

For ExpectedCRC, I'll run a fresh CRC_16 over the length byte, the type and the data. That span starts at RawBuffer index 1, and I pass MessageLength + 1 as what is probably the byte count. I use a new instance rather than reusing the receiver's running CRC state, so the property has no side effects. For GotCRC, I'll join the two bytes that follow the data, at MessageLength + 2 and MessageLength + 3, high byte first, to match the wire order. The class comment needs updating to describe this.

A test should build a frame with a known CRC and check both properties. It should also corrupt one CRC byte and confirm that only GotCRC changes.